The airport record code has confusing local names and aliases. This file aliases the dimension type as PSDImage, which wrongly suggests an image type. The taxi point handler has a local named vlock that has nothing to do with locking. Readers misread these, so the names should say what the values are. Behaviour, serialization numbers and the persisted format must not change.

Here the using alias PSDImage points at Types.FSDimension. The three bias fields, biasX, biasY and biasZ, are declared through it, so they read as images even though they are dimensions. I plan to drop the alias and write Types.FSDimension directly. The namespace already sits under WelnoVex.Flightsim, so the qualified name should resolve the same way. I am not adding a new alias, because another short name would hide the real type again. The ProtoMember numbers stay as they are: 1 for biasX, 8 for biasY, 2 for biasZ. The comment above the fields warns that these numbers are out of field order and must never be reused. Only the declared type name changes, not the underlying type, so the wire format should be untouched.

In the TaxiPointType9 case, vlock only holds a TaxiwayPointType9 value that is converted by name into TaxiwayPointType. I am renaming it type9. Similar clean-ups go in the sibling records: lock-status locals, tempInt becoming justificationValue, Jetway's SaveState snapshot, and ToLa becoming TakeoffLandingText. I still need to check whether anything else in the project refers to PSDImage. A protobuf round-trip test on this record should confirm the bias values survive unchanged.